In JungleBeastA's alert check, the angle between the beast's facing and the enemy sits in a local named `ddd`. The name tells a reader nothing. It should say what the value means so the detection condition reads plainly. Behaviour must stay exactly the same.

Right now the alert logic computes Vector3.Angle(transform.forward, diff) into `ddd`. `diff` has already had its y component zeroed, so this is the horizontal angle to the current enemy. The value feeds the detection test. The beast alerts if the enemy is within 5 units horizontally and within 4 vertically. It also alerts if the enemy is within 12 units, inside 90 degrees of its facing, and within 4 vertically. With a name like `ddd` you have to trace the code to see that this is a field-of-view check. I'll rename it to `enemyAngle` and leave the arguments, thresholds and comparisons alone. Lion uses the same kind of angle local, so it probably wants the matching name for consistency. I'll keep this file's rename to the declaration and its single use.

This is a pure rename, so no behaviour should change. A test would only need to confirm that alert triggering at the 5, 12, 90-degree and 4-unit boundaries is identical to before. In practice, a successful build and a quick playtest are enough.